The battery status check reports the wrong state. The code compares the raw status from the battery-changed broadcast against the app's own BatteryStat enum values. Those values probably do not line up with Android's status codes, so charging detection and the returned state can be wrong. The status should be read as Android defines it.

Right now the method reads the ExtraStatus integer from the sticky ActionBatteryChanged intent. It then computes isCharging, and the switch maps the integer by casting our own BatteryStat members (Charging, Discharging, Full, NotCharging) to int. That only works if our enum's numbering happens to match Android's BatteryManager status constants. I don't think it does, so a status like Full can land on the wrong branch or match no case at all. The fix is to compare against Android.OS.BatteryStatus, the platform's own values, in both the isCharging expression and the switch case labels.

The return values stay as BatteryStat members, because callers consume our enum. I'm not renumbering BatteryStat to match Android instead, because it is our public abstraction and may gain members later. Unknown statuses, including the -1 default, still fall out of the switch unchanged. A test should feed each Android status code and check that the matching BatteryStat comes back and that isCharging is true only for Charging and Full.